Some tests for the web program assert more than the program actually promises, so they break for the wrong reasons. The configuration test also checks how many security levels are granted. The setpoint test expects "-1" to be rejected. The area test writes Tag1 without first going through a screen. I want these tests to cover only the agreed behaviour: settings, columns and screens come back correctly; tag data and writes stay within the current area, including a tag that a screen brought in; and an out-of-range setpoint is refused.

The configuration test, currently named ConfigurationGivesSettingsColumnsScreensAndLevels, checks three things: the global settings, the five alarm columns, and the screens "Main" and "Tank". It then also expects SecuritySystem().SecurityLevels(_session) to grant exactly 11 levels. That count comes from how the demo project's security is set up, not from what configuration delivers. So I drop that assertion and rename the test to ConfigurationGivesSettingsColumnsAndScreens. The setpoint test currently expects both "150" and "-1" to be refused with result code 1. I keep the "150" case, since it already proves the refusal, and remove the "-1" case rather than tie the test to exactly where the lower limit sits.

The area test is the interesting one. TagDataAndWritesAreLimitedToTheCurrentArea writes Tag1 and then waits for Tag1 to arrive through TagData. That path never involves a screen. What I really want to show is the case where a screen brings Level into the area's subscription, and Level stays there after the screen closes. So the test now loads "Main" and unloads it again, then writes "level" in lower case and waits for a TagInfo named "Level" with the value "21". This also checks that tag names are matched without regard to case and that the reply uses the canonical name. The write to Tag2 must still return code 2, since Tag2 is outside the area. The closing assertion stays the same: every tag seen is one of Tag1, Level or Pump. That is the part that actually pins the area limit. A short comment in the test will explain why the screen is opened and closed.

Other test files are being trimmed in the same spirit, so this file should match them. After the changes I still need to check that nothing else in this file relies on the security level count, and that the configuration-system restore at the end of the setpoint test still runs.